The activation setup in GEC3805_a_1302 wraps its WhenActivated lambda in an explicit cast to Action<Action<IDisposable>>. This noise makes the binding block harder to read and maintain. It should match the plainer style being adopted across the other form views, with the bindings behaving exactly as before.

The constructor calls this.WhenActivated and casts the lambda to Action<Action<IDisposable>>. Inside, each Bind result is handed to d, so the bindings are disposed on deactivation and rebuilt on the next activation. The cast adds nothing at runtime. It only pins which overload is picked. The compiler can infer that from the lambda's shape, since d is used as a single-argument callback taking the disposables. I drop the cast and its extra closing parenthesis and leave the lambda body alone. The other forms get the same cleanup in this pass, so the files read consistently.

The one risk is overload ambiguity. WhenActivated has several overloads, and if another one also accepted a single-parameter lambda, removing the cast could fail to compile or bind to the wrong one. The other views use the same cast, so they do not show that inference works, and I still need to check that this file compiles.

The Resize subscription keeps its (Form) cast; that is outside this cleanup. A test, or at least a manual check, should confirm that bindings still attach on activation and are released on deactivation without duplicates.